The arithmetic operators form does no checking before it calculates. If an operand box is blank or holds text that is not a number, or if the second operand is zero with one of the division-style operators (radio buttons 5 and 7), pressing Calc probably fails with an unhandled error or shows a meaningless result. The form should instead tell the user what is wrong in a message box and leave the previous result untouched. The unary operators, which use only the first operand, should not complain about an empty second box.

Right now btnCalc_Click goes straight into the switch on WhichOne and hands the raw text of txtOperand1 and txtOperand2 to the VisualBasic conversion helpers such as DoubleType.FromString. An empty or non-numeric string probably makes those conversions throw. A zero second operand for operators 5 and 7 is probably either an exception or a nonsense value in txtResult. Nothing stops the click before the conversion runs.

I want two early-return checks at the top of the handler, each showing a MessageBox and leaving txtResult as it was. The first uses Information.IsNumeric on operand 1 always, and on operand 2 only when WhichOne is below 8, because 8 and 9 are unary and read just the first box. The second applies only when WhichOne is 5 or 7 and tests operand 2 against zero. I convert that value with IntegerType.FromString, so anything that converts to zero is refused too. I could wrap each case in try/catch instead, but checking up front keeps the message specific and avoids repeating the same handling across every case of the switch.

For tests, the existing square test in FormTests already spots a modal box with a WinForms Timer. The timer scans Application.OpenForms for a form other than the test form, records whether it is Modal, and closes it. I'll lift that into a shared static helper so both tests use it, and shrink the old test to a single call. The new theory runs a first calculation on "1" and "1" that leaves "2" in the result. It then covers a blank first operand, a blank second operand, and a zero divisor with RadioButton5 and RadioButton7. Each case must show a modal box and leave txtResult at "2".